Scripting-manager replies put their outcome under several different status states. Success can come back as Completed, Success or ScriptCommandSucceeded. Failure can come back as Failed, UnhandledException or ScriptCommandFailed. Script clients have to check for every variant to tell whether a command worked. Replies should use one success state and one error state throughout, so callers can test outcomes the same way for every command.

The helper that builds standard return values marks a read-only success with State.Completed and an error with State.Failed. Both pair that state with OperationState.Success and a NotRequired save. Other handlers report success with State.Completed, State.Success or ScriptCommandSucceeded. They report failure with UnhandledException or ScriptCommandFailed, in places wrapped inside AsError. The same outcome therefore reaches clients under different names depending on which path produced it. I want to settle on Success and Error as the only two outcome states. In this helper that means AsSuccessfulReadOnlyRequest uses State.Success and AsError uses State.Error. The comment above AsError still says State.Failed, so it should be updated to name State.Error. I leave OperationState and the save handling alone, since only the reply state is inconsistent.

This is not enough on its own. Every handler that builds a Response directly has to switch too, including the modification paths, the blend processing and the component add/update error paths. Comments that name the old states need the same update. Whether the old enum members can be removed, or still have other users, needs a check across the project. Tests should pin down that successful read-only and modification replies carry State.Success, and that every error path, including a false processStatus, carries State.Error.